The attachment upload in the message details and reply screen points at an API address written straight into the code. It should use the app's shared, central setting for the parent API, so that a change of server does not need edits in every upload call.

In MessageDetailsAndReplyViewModel the upload builds an HttpClient, adds the bearer token from App.CurrentUser, and sets BaseAddress to a literal URI. It then posts the multipart content to a relative "messenger/UploadAttachment" endpoint with NotificationID and userId in the query. The literal is the whole problem. When the parent API moves or gets a new version, this call keeps hitting the old host unless someone finds it. The coach page model has the same pattern, and there I am moving it to ServerSites.CoachApiSite. For this parent-side model the matching value is ServerSites.ParentApiSite, so I use that and leave the headers and relative endpoint as they are.

One edge case is the trailing slash. The literal ends in '/', and the relative endpoint only appends correctly if ParentApiSite also ends with a slash, so that still needs a look. A test should check that the request goes to ParentApiSite plus "messenger/UploadAttachment", with the query intact.